In the twisted-pair cable manager pane, users cannot type an impedance into the grid because that column is locked. Editing an existing cable also marks it as obsolete in the database, which a new cable never is. When a save fails, the user sees nothing, because the error is only stored internally. The saved grid layout file can come out corrupted when the new layout is shorter than the old one. Finally, editing a cell with a dropdown while nothing in the list is selected misbehaves. All of these should just work.

The pane builds a DataTable for the grid, and the Impedance column has ReadOnly set to true, with a comment saying it cannot be edited through the grid. Yet the update path reads Impedance and writes it to the TwistedPairCable table with AddColumnValue. Users need to enter it, so I am making the column editable and fixing the comment. I still need to check how the value is parsed before that Int column write, because free text is now possible.

In the update routine, Obsoleted is hard-coded to 1, and the comment spells out that an edit saves Obsolete = 1 while a new cable saves 0. That means every edit quietly retires the cable. I am setting it to 0 so an edit matches an insert. I am keeping the local variable instead of dropping the column from the update, so that the record is written the same way either way.

Both the insert and update catch blocks store Ex.Message in _LastErrorMessage, roll back, end the transaction, and return false. The caller probably never shows that message, so I am adding a MessageBox.Show of the exception message in both places. In one block it comes after the rollback and in the other before it, and either order is fine as long as the transaction is still ended. A cleaner design would surface _LastErrorMessage at the call site, but the catch block is the one place both failures pass through.

The layout is saved through a FileStream opened with FileMode.OpenOrCreate. That mode does not truncate, so a shorter XML layout leaves stale bytes after the new content, and the next load may fail. FileMode.Create truncates. The Seek to the start then does nothing, but it is harmless.

In BeforeCellUpdate and AfterCellUpdate, when a column has a ValueList, the code calls GetText(SelectedItemIndex) without checking the index. If nothing is selected, for example because the user typed or cleared the cell, the index is invalid and the lookup throws or returns junk. I am adding a check against the existing INVALID constant in both handlers. I still need to confirm that INVALID equals the value Infragistics uses for "no selection", which is probably -1.

Tests should check that an edited cable keeps Obsolete = 0, that Impedance can be edited in the grid, that saving a shorter layout over a longer file gives valid XML, and that editing a value-list cell with no selection no longer faults.